The web service fault codes still use old, backend-specific names such as NO_CONNECTION, GALSANIA_SYSTEM_API_PROBLEM and MISSING_KONTROLLE_CATALOG. These should be replaced by neutral names that say what went wrong (NoFault, UnableToSendRequest, AuthenticationFailed, and so on), so callers and tests can reason about faults consistently across services.

The WSFault enum is being renamed to neutral names, and every place that assigns a fault has to follow. The exception-to-fault conversion in the shared invocation support maps its cases like this: "security" plus "username" becomes AuthenticationFailed; EndpointNotFoundException becomes ServerConnectionFailed; TimeoutException becomes TimeoutOccured; 500 becomes UnCaptuered; 503 becomes ServerBandwidthExceeded; 407 becomes ProxyAuthenticationRequired; any other network-level error becomes UnableToSendRequest. In the unified export streaming call, the fault is reset to NONE at the start, and an "unexpected end of file" message (English or German) is mapped to NO_CONNECTION. Those two spots need NoFault and UnableToSendRequest, so a truncated stream is reported the same way as any other failed send.

Some new names are misspelled, such as UnCaptuered and EntityNotAvailabel. I use them exactly as the enum defines them rather than adding aliases. The remaining fault assignments in other services probably need the same rename and still need a look. Tests should check the mappings: the login text, each HTTP status, no listener giving UnableToSendRequest, and a successful push reporting NoFault.